When a new table is assigned to this discount table, the bound grid goes briefly empty while its rows are replaced, and it loses its current cell. The grid should never show an empty state during the reload and should keep its current cell.

Right now the setter calls Rows.Clear() before anything else and then copies each source row into a NewRow, matching columns by name. The clear happens first, so for a moment the table has no rows at all. A bound grid reacts to that by resetting its current cell, which is probably why the grid jumps or flickers after a reload. My fix is to keep the old rows in place while the copies are appended. After AcceptChanges I take a snapshot of them with Select(). Once every copy is added, I remove exactly those snapshotted rows. I remove them by reference and not by index, so the newly added rows can't be caught by mistake. The DataRow array is a fixed snapshot, so it won't change while I remove rows from the collection.

The final SelecteGuidRow(Count) call stays the same. Edge cases: if the source table is empty, the old rows still get removed and the table ends up empty, as it does today. If the target starts empty, the snapshot is empty and nothing is removed. The column matching by name doesn't change. A test should assign a table to a populated instance and check the result: the row count equals the source count, the values are copied over, and none of the old rows remain. It would also help to check that the row count never drops to zero in the middle of the assignment.